The level select menu code, like several other menu classes, is cluttered with redundant constructs: casts that do nothing, a component lookup on an object that is already that component, explicit `this.` qualifiers, and a float floor wrapped around what is already integer division. This noise makes the menu logic harder to read and review. I want it tidied up alongside the matching cleanup in the other menus, with no change at all to the pages, layout, colours or enabled state the menu produces.

In the level select menu, the page indicator call casts a conditional that already yields 0 or 1 to int. The level quads are set up by calling `GetComponent<GUIQuad>()` on `tempLevelQuad` before setting `_TintColor`, even though `tempLevelQuad` is probably already the `GUIQuad`, since `SetAlpha`, `Depth` and `SetBoundsScale` are called on it directly. The starting page is `Mathf.FloorToInt(LevelData.CurrentLevel / factor)`. The result is assigned to the int `currentPage`, so `factor` is probably an int and the division is already integer division. `Enable` and `Disable` write `this.enabled`.

The only change here that needs care is the page calculation. Integer division truncates toward zero, and flooring an int that has already been truncated gives back the same value. So dropping `FloorToInt` keeps the result for any non-negative level index. If `factor` were a float, the plain assignment would not compile. So the compiler checks that assumption for me, and I don't need to add a cast. The `GetComponent` call on an object that is already a `GUIQuad` returns that same object, so calling `.Material` directly is equivalent, assuming there is one `GUIQuad` component on it. The same tidy-up goes into `Menu`, `InGameMenu`, `SharedLevelsMenu`, `RateTagPopup` and `UserNamePopup`, so the style stays consistent. In `UserNamePopup`, that means reusing `nameCheck` instead of parsing `_www.text` a second time.

Behaviour should stay identical. A check should confirm that the starting page still follows the code's comment that level 13 opens page 1. The gift page should still open when the current level is the last entry of `LevelData.TextAssets`. The quads should keep `NORMAL_COLOR` tint, and `Enable` and `Disable` should still toggle the component.